Across the project, code that copies prefabs, pool items and textures casts the result of Instantiate, either with a leading (GameObject) cast or a trailing "as GameObject" / "as Texture2D". Instantiate already returns the same type it is given, so these casts add nothing. They clutter every spawn site, and "as" quietly turns a type mismatch into null instead of a compile error. In some places the result is stored in a local that is never used. I want these call sites cleaned up with no change in behaviour, so the spawning code is easier to read and to maintain.

In MessageBox, every Show variant either reuses the existing instance or loads "Prefabs/Common/MessageBox" with Resources.Load<GameObject> and passes that to Instantiate. Some variants always make a fresh copy, like the one taking levelUp and the Boast variant. The result is then cast with (GameObject) before it goes into the local obj. Resources.Load<GameObject> already gives a GameObject, and the generic Instantiate<T> overload returns T, so the cast changes nothing.

The fix is to remove the cast and let the call resolve to the generic overload. Keeping the typed local GameObject obj keeps the later lines unchanged, since they still call obj.GetComponent<MessageBox>() and obj.transform.FindChild(...). I prefer this to switching the locals to var, because it keeps the diff to casts only. Rewriting the fragile FindChild chain in the Boast path is a separate job, so I leave it alone. In the variants that call the static GameObject.Instantiate I keep that qualifier, and where the code already calls the inherited Instantiate I leave that as it is. Either way the same generic method is reached.

Other spawn sites use the "as" form: StoreBox, FriendInviteManager, StarRain, and MatchUIManager for its Texture2D copy. These get the same treatment. In FriendInviteManager and in StarRain's two paths that run when haveInstance() is false, obj is assigned but never read. There I drop the local and keep a bare Instantiate call. The spawned object presumably sets up the singleton itself when it awakes, because the next line reads SingleTon<StarRain>.instance. That side effect has to stay, so I only remove the variable, not the call. ItemInventory's pool copies lose their (GameObject) cast in the same way. The same pattern probably appears in files beyond these, so I should search the project for "Instantiate(" with "as" or a leading cast and treat each one the same way.

Edge cases: with a null argument, Instantiate throws either way, so the failure mode does not change. With "as", a type mismatch would have silently produced null; with the generic call it is now a compile-time error. That is a strict gain, because every argument here is already a GameObject or a Texture2D. None of the runtime results differ. Only the overload chosen at compile time changes.

For testing, a clean compile covers most of it. Beyond that I would check that each touched entry point still brings up its UI. That means the exit, plain, event and Noodle message boxes reusing or creating the single instance, the level-up and Boast boxes spawning new copies, StoreBox showing the chosen item, the invite list filling from the pool, and the star rain and popup working on first call when no instance exists yet.